On the VA Schedule 500ADJ screen, the "other additions" link does nothing useful, and probably the deductions link fails the same way. Clicking it should open the multi-entry list. An entry saved there should be stored in va_f502_oth_add, and its amount should roll up into the screen's other-additions total, txtVaS500AdjFedOthAdd. Without this, preparers cannot itemize these adjustments, and the return is missing them. The Schedule 500AC links appear to need the same repair.

The screen's link handler seems to work out which list to open from the clicked link's Tag. It expects the link's name without the llbl prefix, in capitals, which is how the designer code tags the form's other links. The links llblVa500ADJAdd and llblVa500ADJDed on the 500ADJ screen, and llblVa500ACAdd and llblVa500ACSub on the 500AC screen, never get that tag. So the handler probably has no key to match and opens nothing. I would rather set the tags in the screens' setup, next to the existing field definitions, than add special cases to the shared handler. Other screens follow the tagging convention, and the handler keeps one rule. The deduction and subtraction links get the same fix even though I only test the additions path.

In the test class I want a regression test that drives the real click. It opens VeldeRioSch500Adj on the VA500SAMPLE return and checks that llblVa500ADJAdd is visible. It raises the link click by calling LinkLabel's protected OnLinkClicked through reflection, which needs System.Reflection. A WhenShown hook on frmOLTSTVAMultiEntrySummary fills the first row with code "02" and 1500, then presses Save. The test then asserts that va_oth_add_code stores "02" in va_f502_oth_add and that txtVaS500AdjFedOthAdd reads "1500.00". That covers both the persistence and the roll-up. The other three links are not exercised; I will probably check them by hand.